Several variable names in the Python client generator say the opposite of what they hold. "syncModifier" carries the "async " prefix, "isSync" means the class inherits a base service, and others have similar mix-ups. Rename them so each name matches its contents and the code is not misread.

In ExceptionHandlerWriter, the generator copies options.IsAsync into a local isAsync that is used only once. It then builds syncModifier, which holds "async " when the client is async and an empty string otherwise, and uses it as the prefix of the generated _execute_request def. The name points the wrong way: anyone reading it would guess the value marks sync output. I plan to drop the one-use local, read options.IsAsync directly, and call the value asyncModifier. RetryWriter has the same confusion with optionsSyncModifier, so it gets the same name there.

I am keeping this a pure rename, not merging the shared prefix logic into one helper. The generated Python has to come out byte-for-byte the same. I will make matching renames in the other generator file: retryHelpers, authHeadersMethod, and inheritsBaseService replacing isSync in RenderMethods. A snapshot test of the sync and async outputs should show no difference.